In the picker dialogs (the transport picker, for example), typing into the filter box does not work. Each keystroke narrows the grid, but the focus then leaves the filter box, so the user cannot keep typing a search term or press Enter to pick the row. The grid should still re-read its rows after a real refill of its table. When only the view is filtered or sorted, the focus should stay where it is.

Today the grid subscribes to the DataView's ListChanged whenever its data source changes. On a Reset, if its handle is created, it posts a BeginInvoke that calls listManager.Refresh(). The aim was to catch refills: an adapter clears the table and then loads rows that are not always announced. But ListChanged Reset also fires when the view's RowFilter or Sort changes. So every keystroke in a picker's filter box makes the grid refresh its list manager. That probably resets the current position and pulls the focus away from the box. The grid already follows a filter or sort by itself, so the extra refresh does nothing useful there and breaks typing.

I'll hook the underlying DataTable's TableCleared instead. That event fires only for a clear, which is the refill case the handler exists for. I keep the table in a field so I can unhook the old one when the data source changes, and a view with no table means no subscription. Telling filter resets apart from clears inside the ListChanged handler would rely on guessing. A test should open the transport picker, type "Sued" key by key into whatever has focus, press Enter, and assert that the right transport was picked.